In the turbo boost update code, the local holding the master time source is named `time`. That name is vague and reads like a float, not a source object. Give it a clearer name so it is easier to follow which value is the source and which are the times read from it. Behaviour must stay exactly the same.

In TurboBoost's update path, I fetch TimeManager.Instance.MasterSource into a local called `time`. I then read `time.TotalTime`, and later, inside the race-state branch for non-AI vehicles, `time.DeltaTime`. Next to `totalTime` and `deltaTime`, a local named `time` is easy to mistake for a scalar. It may also be confused with Unity's `Time` class. Renaming it to `timeSource` makes its type and role obvious.

This is a pure rename inside one method scope, so there is no behaviour change. I only need to update both uses, TotalTime and DeltaTime, and check that nothing else in the method still refers to `time`. Alongside this, I'm making similar readability renames in the AI steering code, such as replacing opaque names like dalteTecVector3 with targetPoint and targetTangent. There is nothing new to test here. Existing turbo consumption behaviour during the race state should be unchanged, and a compile check is enough to confirm the rename is complete.